The mediation test component in our ad sample is hard to read because several local variables and parameters have meaningless names. The interstitial availability handler takes "arg1" and "arg2", and the provider setup loop uses "dictionary", "flag" and "flag2". A reader cannot tell which flag tracks the banner and which tracks the interstitial without tracing the loop. These should get descriptive names so the sample is clear to people learning from it, with no change in behaviour.

OnInterstitialEvent receives an AdNetwork and a bool and passes the bool to EnableButton. The bool means whether an interstitial is available, so I'll call the parameters network and available. The network parameter stays unused, but it has to stay in the signature because the method is probably hooked to an event that delivers both values. In the setup block, the code walks GetNecessaryParams and fills a Dictionary<ProviderParams, string> with the banner_id and inter_id of AdNetworkParams[net]. Two booleans make sure each ID is added only once. Today flag guards the INTERSTITIAL_ID branch and flag2 guards the BANNER_ID branch, which is easy to mix up. I'll name them interstitialSet and bannerSet, and name the dictionary settings, since that is what goes into ad_provider.Init.

This is only a rename, and every name is local. Nothing outside the method refers to them, so nothing else needs to change. I have to keep each guard paired with its own branch: bannerSet with the BANNER_ID check and interstitialSet with the INTERSTITIAL_ID check. I also keep the Init arguments (true, true, false, settings) exactly as they are. A test would only need to confirm that behaviour is the same. For a provider whose necessary params include several BANNER_ID or INTERSTITIAL_ID entries, only the first of each should be added, with the matching IDs, and the button should still follow the available flag.